The chat window code is cluttered with needless ceremony. Bold and normal font weights for incoming and displayed messages are produced by looking up a type converter and parsing the strings "Bold" and "Normal" every time a run is built. The window's maximum size and the outgoing message colour are wrapped in casts that do nothing. This makes the formatting code hard to read and does reflection-style work per message for what are fixed values. Tidy this up so the code says directly what it means. Message appearance and window sizing must behave exactly as before.

Right now, when a message run is built for display, its FontWeight comes from TypeDescriptor.GetConverter(typeof(FontWeight)).ConvertFromString("Bold") or "Normal", cast back to FontWeight. The same pattern appears in two places: the block that builds a run from `value.FontStyle` and the one that builds it from `imRequest.FontStyle`. Each one asks for a converter and parses a string just to get one of two well-known weights. The outcome is right, but it is hard to read. It also depends on string spelling that the compiler can't check.

WPF already exposes these weights as FontWeights.Bold and FontWeights.Normal. That is also what the converter resolves those strings to. So switching to the static properties keeps the resulting weight the same and drops the converter lookup per message. The ternary on `FontStyle.Bold` stays as it is. The neighbouring FontStyle and TextDecorations assignments already use FontStyles.Italic and TextDecorations.Underline, so the weight line will now match them. I considered caching the converter in a field, but that still keeps the strings and is more code than using the existing constants.

Once both converter calls are gone, nothing else in the file should need System.ComponentModel, so I'm dropping that using. The four TypeDescriptor calls are the only users I can see in the changed code. I still need to confirm that no other part of the file uses something from that namespace, like INotifyPropertyChanged or CancelEventArgs in a Closing handler. If anything does, the build will fail and the using has to stay.

Two other spots have casts that do nothing. MaxWidth and MaxHeight are set from `(double)Screen.PrimaryScreen.WorkingArea.Width` and `.Height`. WorkingArea is a System.Drawing rectangle with int dimensions, and int converts to double implicitly, so the explicit cast can go with no change in value. The comment above explains why the window is limited to the primary work area, and it still applies. In the send path, the System.Drawing.Color.FromArgb call casts each of A, R, G and B from the WPF colour to int. Those are bytes, and they widen to int implicitly, so the (int) casts can go and the same overload is picked.

The thing to watch is overload resolution on FromArgb. Without the casts, four byte arguments must still bind to FromArgb(int, int, int, int), and they do, because System.Drawing.Color has no byte overload. The colour values also can't go out of range, since they come straight from a byte. For the window size, nothing changes when the work area is odd, because the conversion is the same one the compiler did before.

A test should check that a message whose font is bold shows a run with FontWeight equal to FontWeights.Bold, and that a non-bold one shows FontWeights.Normal. It should cover both the value-based path and the imRequest-based path. Italic and underline handling should also stay as they were. It should also check that a foreground brush with specific ARGB components ends up with the same A, R, G and B in imRequest.FontColor. A basic check that the window's MaxWidth and MaxHeight equal the primary working area's size would cover the constructor change.